A new reservation started from the booking window fills in its own defaults: active, a long run of blank text fields and a creation time. Reservations made elsewhere, such as the tests' booking helper, rely on the reservation's own defaults instead. New reservations should start from one shared set of defaults, so the paths cannot drift apart.

Right now the method that builds a reservation from pInfo copies the guest counts, status, names, rate and prices. It then forces IsActive to true and sets GroupName, BookedByTell, Remarks, Voucher, CancelReason, the payment types and the four ReservationText fields to empty strings. It also stamps CreatedOn with DateTime.Now after it sets CreatedBy and before it adds mContact. Those lines repeat defaults that SdlReservation probably already gives a fresh object. The test helper book() is also dropping IsActive, GroupName and BookedByTell from its initializer. Keeping a second copy here invites mismatch. Stamping CreatedOn when the form is built, not when the reservation is stored, is also questionable.

I'm keeping CreatedBy, since it depends on the active user and no default can know that. Before I delete the rest, I still need to confirm that SdlReservation's construction, or the save path, really does set IsActive to true, gives non-null strings and sets CreatedOn. Otherwise nulls or an inactive flag could reach storage. A test should check that a reservation booked through book() still shows on the calendar and opens its Reservation Details dialog. It should also check that a reservation built here comes out active, with empty rather than null text fields.